The warehouse service code has a spread of misspelled identifiers: `_syncRusult` in the check-record sync, `exits` in the purchase-deepen service, and public member names such as `MonveByMaterialAsync`, `DdeleteByIdAsync`, `SysncMaterialStatAsync` and `GetAllLevelChildrensAsync`. They make the code harder to search and read, and they leak into the dynamic API surface. I want these names spelled correctly everywhere, with callers kept in step. Runtime behaviour must not change: sync results, deletes, updates and published MQ results should come out exactly as before.

In `CheckRecordService.SyncAsync` the local `_syncRusult` starts as `SyncResult.Fail` for the request's table, id and business id. It is then reassigned in three places. The first is the delete branch, which counts a record that is already gone as a success. The second is the update branch, taken when the record exists. The third is the insert branch. At the end, if the variable is non-null, its `SyncStatus` is `Success` and `ResultEventId` is not blank, it goes to `MessageCenter.PublishSyncResultAsync` and the method returns true. Nothing about that flow is wrong. The only problem is the misspelling, which hides the variable from anyone searching for "syncResult" and is the kind of typo that spreads by copy-paste.

I'm renaming it to `_syncResult`. I thought about a shorter `result`, but the method already has `_result` for the insert outcome and `_anyResult` for the existence check, so a bare name would blur three different things. Keeping the `_sync` prefix keeps it clearly distinct. The variable is local, so this rename touches nothing outside the method. I'm leaving the Chinese region comments and the overall control flow as they are.

The same sweep covers other files, and those need more care because some of the names are public. Renaming interface members such as `MoveByMaterialAsync`, `DeleteByIdAsync`, `SyncMaterialStatAsync`, `GetAllLevelChildrenAsync`, `GetChildrenAsync` and `GetItemsByMaterialTypeIdAsync` means every implementation and every call site has to move with them. These interfaces are dynamic API controllers, so generated route names probably change too, and any external client that depends on them still needs a look. The CAP subscription topic string `...MaterialNameList:SysncMaterial` has to stay as it is. Publishers send to that exact name, so renaming the method must not rename the topic. I'll also check that the response type rename `ConcreteSelectItemsResponse` and the `requests` parameter renames compile across all their references.

For verification, the build passing is the main signal for the renames. Behaviourally, a test of `SyncAsync` should fix these cases: a delete for a business id that no longer exists still yields success and publishes when a `ResultEventId` is given; an update of an existing record publishes success; a failed insert or update publishes nothing. Those outcomes should be the same before and after the rename.